The client and client-infrastructure project folders are being renamed from the numbered "006_CalretecExpertEstimationClient" and "007_CalretecExpertEstimationClientIn" to "Calretec.ExpertEstimation.Client" and "Calretec.ExpertEstimation.ClientInfrastructure". The tests that read XAML views from the source tree must still find them after the rename.

In this test, the carbon-profile check loads ResourceExplorerView.xaml through OverheadScheduleEditingTests.InRepository. It passes the literal folder name "006_CalretecExpertEstimationClient", followed by src, Views and Resources. It then looks for the element whose x:Name is CarbonProfileAllocations and reads its FieldName. Once the project folder takes its namespace-style name, that path no longer exists and XDocument.Load throws. The test then fails before it checks anything about the column.

Other test files build the same path with the same literal, and the RepositoryRoot helpers use it or the "007_CalretecExpertEstimationClientIn" literal to find the repository by walking up from AppContext.BaseDirectory. Every one of these has to move to the new names together, or the root search climbs past the top and throws DirectoryNotFoundException. A shared constant is tempting, but the two test projects each keep their own RepositoryRoot, so I will replace the literals in place. The test is right once it loads the view from the renamed folder and the existing assertions still pass.